The fixed-width big integer used for checksum and codeword arithmetic gives wrong results whenever a decimal digit added during parsing carries past the lowest 16-bit word. Some GS1 DataBar values, such as "1234567888896", encode incorrectly. Values parsed from strings should be exact, and so should values built from a long of any size.

`LargeInteger` keeps its value in 16-bit words. When it parses a decimal string, it multiplies by ten and then adds the digit straight into `words[WordCount - 1]`. If that word overflows 0xffff, the extra bit never moves up into the next word. The normalisation loop that follows probably does not restore it correctly, because the number comes out wrong. The long constructor has a similar gap: it fills only the two lowest words, so anything above 32 bits is dropped. I'll build the digit as a `LargeInteger` and go through `Add`, which already propagates carries, rather than hand-roll another carry loop. Separately, the long constructor must fill four words.

`Multiply` also writes the high half of each partial product to index `i + j - WordCount` without checking it. For small i + j that index is negative, and a C# array access there throws. Those high bits must be skipped when i + j is below `WordCount`. The sibling `FixedBigInteger` has the same three problems and needs matching changes. Tests should check that "65536" parses to 0x10000, a mod on that value, a multiply that carries into the top word, and DataBar rows whose last digit carries into the second word.